The spawner Update methods each declare a local `turnOn` flag that is always true and compare the trigger against it (`Triggered == turnOn`). The extra variable adds noise and makes a reader wonder whether it ever changes. I'd like the stage checks to test the trigger flag directly, in ForestSpawner and the sibling spawners, with no change in behaviour.

In ForestSpawner.Update a local `bool turnOn = true` is declared on every frame. It is only used in the three stage checks, each of the form `Rebuild_forest.Stage == n && Rebuild_forest.Triggered == turnOn`. Because `turnOn` is never reassigned, each comparison is just `Triggered == true`, and for a plain bool that is the same as testing `Triggered` itself. The variable suggests a switch that does not exist. So I will delete it and use `Rebuild_forest.Triggered` on its own in the three conditions. That keeps the truth table the same while making the condition say what it means. I could have made `turnOn` a const, but that would keep the indirection without adding any meaning.

The order of the checks stays the same: stage 1, then stage 0, then stage 2. That ordering, as the comment says, keeps one trigger from advancing two steps in a single frame. The same pattern appears in the Ice, Bridge, Mountain, Railway (`track_day`), Halowen (`halowen`) and market_day scripts, so I will edit them all the same way. Nothing needs a new test. The existing behaviour is the thing to pin down: one trigger still moves the stage forward by exactly one step per frame.